The Wi-Fi page in the stack light windows, such as the one for the tSL-P4R1, holds no settings today. Loading it reads nothing, and an update reports success without writing anything, so users cannot see or change the module's Wi-Fi mode, SSID, password, address, channel or Modbus TCP port. The page should show these settings, write them to the module, and load them back correctly. A test should prove that they survive this round trip.

At present wifiConfig is an empty UserControl. Its LoadConfig does nothing, and its update returns 0, so a test that only checks for a zero return would pass against that empty page. The page is getting real controls: mode, SSID, security, password, IP mode, address, mask, gateway, DHCP server, channel and port. LoadConfig will read them through WiFiProtocol, and UpdateWiFiConfig will write them. The test I want writes values on one page and then builds a second wifiConfig on the same IO. That second page calls LoadConfig and has to show the same values. It can only pass if the values really went through the module's registers, not through state held by a single page instance.

I run it in the usual Plugin.Run and Plugin(0x14, rtu: true) harness, with ifOffline false, because an offline page returns from LoadConfig early. The controls are reached by name through p.Get, so the names cboMode, txtSSID, cboSecurity, txtPassword, txtIP, nudChannel and txtPort have to match the fields on the page. The chosen values check the risky conversions. Mode index 1 is stored as register value 2, so reading it back as index 1 proves the mapping works in both directions. The SSID is byte-swapped and has no length byte, so a short string like "plant-7" has to come back without padding. Channel 6 is inside the range of the NumericUpDown. The port checks that the text is turned into a number and back. The security value is set but not checked on the reload. Whether the simulated module keeps all of these registers still needs a look.